The dialog forms, SettingsForm among them, carry internal accessors such as Settings that exist only so tests can reach their controls. That makes the production classes wider than their real use needs. The forms should keep their controls private, and the tests should still be able to fill in and confirm these dialogs as they do now.

Today SettingsForm keeps its PropertyGrid in the field m_grid and exposes the grid's SelectedObject through an internal Settings property. The tests in this file cast form.Settings to ConvertShapeSettings or LinkDataSettings and set values before answering OK. Once Settings goes away and the grid becomes a local added to Controls, the tests need another route to the object being edited. The Dialogs test helper already answers forms, so I will find the PropertyGrid in the form's control tree through a Dialogs.Find helper with a match-all predicate and read its SelectedObject. The other option is to keep a test-only accessor, and that is exactly the coupling I am removing.

This relies on there being exactly one PropertyGrid in SettingsForm, which holds because the form has only that grid plus its OK and Cancel buttons. The same approach applies to TemplateListForm, PageListForm and ErrorReportingForm. The tests should still show that TagLabel, MatchColumn and RefreshInterval reach the document after OK.